The invoice/issue-note detail statistics report (rptThongKeHD_PX_CT) in the tax report screen gets the wrong tax number. It should be filtered by the tax number of the company being worked on, so the figures match that company and not some other value.

In frmReportOfTax, once an object is chosen, the detail report rptThongKeHD_PX_CT is called with m_TaxNo as its first argument, followed by m_CPUID, the object group, the objects and the date range. It is the only report in this branch that receives a tax number. m_TaxNo is probably a global that other code sets, maybe to a different value, rather than the tax number of the current company. The company's own tax number is held on mbc as s_TaxNo, so I pass mbc.s_TaxNo instead and update the comment to say "the company tax number".

The rest of the call stays as it is, and so do the isView branch and frmDataView. Other uses of m_TaxNo still need a look, to decide whether they mean the company tax number as well. A test should run the report for a company whose s_TaxNo differs from m_TaxNo and check that the rows come back filtered by s_TaxNo.